The generated V1 model classes inherit from a base class placed in the versioned namespace. Their hashing also depends on custom generic tuple helpers, which only exist to combine field values. The models should use a shared base outside the version namespace and hash their fields without those helpers. Equal objects must keep hashing equally.

NsReplicatedSnapcollSummary extends PelreRix.WS.V1.GroupMgmtObject. Its GetHashCode builds a HashCameleon typed over five fields: snapcoll_id, snapcoll_name, creation time, downstream partner name and vol_ids. It then takes that object's hash. Every field type has to be repeated as a generic argument, so adding a field means editing two matching lists. A larger model uses a similar `dp<...>` type with 35 type slots, which makes the cost plain. An anonymous type of the same backing fields gives value-based hashing from the compiler with no type list. The hash keeps reading the raw fields, as the comments say, so it still ignores populated state and cannot throw MissingFieldException.

The base class moves to PelreRix.WS.GroupMgmtObject for this model. The other shown V1 classes already have the same edit, and HashCameleon and dp can probably be retired. List fields such as vol_ids still hash by reference, as before. A test should check that two instances with identical fields hash equally. It should also check that an instance with unset fields hashes without throwing.